The user data manager has accumulated clutter that makes it harder to read and maintain. There are vague names, such as a parameter called `bo` and a variable called `characterIndex` that actually holds a character type. The UI ball-full check uses a bare 5. Redundant `long` casts surround the next-ball timestamp. Several values are read from server replies and never used. I want this tidied without changing behaviour: the same thresholds, timestamps, character bookkeeping and parsing results as today. The goal is that the intent is clear to the next person who touches this code.

Today `IsBallUIFull` returns true once `ballAmount >= 5`. The comment explains that this UI threshold is deliberately separate from `Util.BALL_COUNT`, which `IsBallFull` uses. The 5 appears nowhere else by name, so anyone tuning the UI has to find this literal. I'll move it into `Util` as `UI_BALL_MAX`, next to `BALL_COUNT`. The constant must hold 5 so the comparison stays `>=` against the same number. I'll also reword the comment so it still contrasts the two limits.

The next-ball stamp is computed in two places, the login parse and the lighter refresh. In both, `(long)Util.GetCurrentTimeStamp() + (long)rawdata["nextBallDate"].AsInt` is assigned to `lastTimeStamp`. The casts only add noise if `GetCurrentTimeStamp` already returns `long`. Then the `int` offset is promoted automatically, and the addition happens in `long` arithmetic exactly as before. I still need to confirm that return type before dropping the outer cast. If it turned out to be `int` or a floating type, removing the cast would change overflow behaviour or fail to compile. Either way, the result would stop matching what is stored today.

Three locals are read and then ignored. `remainingTime` comes from `MyManagerSeconds` in both the login parse and the refresh. `restoreRP` appears after `SetRankPoint`. Reading a node from the JSON object and calling `AsInt` is probably a pure getter with no side effect, so dropping these reads should not alter parsing. I'll check that the indexer does not mutate anything before removing them. The equip logic around `MyManager` keeps its current mapping, with 0 as NONE and n as type n - 1, and the rank point still goes through `SetRankPoint`, which clamps negatives to 0.

In the purchase-value handler, `characterIndex` is a `CharacterType` derived from `setIndex % 100 - 1`. That name collides conceptually with `setIndex`, which really is the index. I'll rename it to `characterType` everywhere it feeds `IsBoughtThisChar`, `newChar.CharType` and the match against `boughtCharList[i].CharType`. The decoding stays as it is, including the oddity noted in the comment: a remainder of 0 casts to -1 instead of NONE. I won't fold that into a cosmetic rename. `SetSoundTurnOnOrOff(bool bo)` gets `isOn`, along with its XML doc param, and its effect on `isSoundTurnOn` is unchanged. The parameter name is only visible to callers that use named arguments, and I'll check for those.

The same pass covers the main menu partials. There, an unused `readyEffectSound` local and a pointless `List<GameObject>` allocation go away, as do redundant `(int)` casts inside `Enum.Parse` conversions and two needless `UISprite` casts. Some places borrow unrelated constants for their numeric value, such as `GOTCHA_CASH` for decimal digit splitting and icon cycling, or `RANK_COUNT` for the review reward. I'll write the literal 10 or 20 in those places so a change to those constants can't silently break them. The ranking panel indexed as `[0]` becomes the named `E_RANKING_TAB.WEIK`.

For tests, the key one pins `IsBallUIFull`. It should be false at 4 and true at 5 and above, regardless of `BALL_COUNT`. Another should feed a known `nextBallDate` and check that `lastTimeStamp` equals the current stamp plus that offset, in both the login and refresh paths. A purchase-value case with an index like 403 should still yield type 2. It should also still take the correct one of the three branches: add count to an owned type, create a new entry, or only refresh the time.